Creating a new group fails when the owning document has no device document above it, for example a document that sits directly under the department. In that case the group should be placed under the department instead. The data-server record of the creation should also use the same directory-creation action as other directory creations.

When no matching group is found, the code climbs the OwnerDocument chain and stops only at an IDocumentDevice. The department is the root of the tree, and its Department property returns itself. So for an owner with no device ancestor, the loop probably runs past the department into a null owner and fails. The simplest fix is to make the department a second valid stop in the same loop. I prefer this to special-casing departments before the loop, because the loop already handles the case where the owner is itself the stop point. I still need to check that the code after the loop does not assume a device when it attaches the group, for example through a cast.

The action ID also changes. Other call sites are moving to renamed IDs such as Create_new_Directory, so ID_GROUP_CREATED is probably being retired, and the group creation should be logged the same way those sites log directory creation. A test should check three things: a group created under an owner with no device ancestor hangs under the department, one with a device ancestor still hangs under the device, and the action text is built with Create_new_Directory.